When the router reports a route from an input to all outputs (the "*" wildcard), the inputs list does not update. The input shown as selected for the output currently chosen in the UI stays stale for audio, video and audio-video routes. The display should follow such broadcast routes. For audio-video routes, the video-mute check should use the output the user is looking at.

In the parser for routing responses, `output` is taken from the message only when `inString` is not "*". For a wildcard route it keeps whatever value it had before, and the code calls `setRouteToAll`. The UI refresh is then guarded by `actualSelectedOutput == output`. For a wildcard, that comparison is against a stale or default value, so the selected input highlight is usually not refreshed, even though the route now applies to every output, including the selected one. I can extend each guard with `|| inString == "*"` in the audio, video and audio-video branches. That is simpler than assigning a fake output index for the wildcard, and it leaves `setRoute`'s per-output path untouched.

Inside the audio-video branch, the `useVideoMute` check reads `this.outputList.GetMute(output)`. In the wildcard case that index is meaningless. In the single-output case this block only runs when `output` equals `actualSelectedOutput`, so switching to `GetMute(actualSelectedOutput)` changes nothing there. It also makes the wildcard case correct. Tests should cover a "*" route for each of audio, video and audio-video: the selected output's input becomes highlighted, and a muted selected output suppresses the video highlight.